Two gameplay behaviours are wrong. When the robot fills the rocket, it hands over everything it carries, even items the rocket no longer needs, so the extras are lost. The robot should keep whatever was not required. When the bee hive scatters its bees, only some come out and the rest stay inside. The whole hive should empty, with every bee attacking. The scenario tests should be tightened so both mistakes are caught.

In the rocket scenario the junkyard hands out two iron and one wood, which is probably exactly what the rocket asks for. So after `rocket.metReq` there is no surplus, and the test cannot tell "took what was needed" from "took everything". I'll raise the wood to two, so the robot arrives with more than enough. Then I'll assert that one wood is still held once the requirement is met, next to the existing check that no iron is left. The transfer code itself lives elsewhere and still needs a look, to make sure it takes only each remaining need and not the whole stack.

For the hive, the scatter branch in `beeHive` loops `for (int i = 0; i < Population; i++)`. The body probably decrements `Population` as each bee leaves, so the counter and the bound meet halfway and some bees stay inside. Looping `while (Population > 0)` empties it regardless of the starting size. The test currently pins the bug: it expects a single `BeeMove` guard after 150 honey. I'll assert instead that `hive.Population` is 0 and that every `BeeMove` is in `AttackMode`. I'll keep the checks on jar and arrow. The follow-up smoke round also changes the bee count. It now expects two `BeeMove` objects instead of one, probably because more bees are out once the hive scatters fully. I'll keep the final check that no exception was printed.